The cached query helpers for agreed-margin compacts, entrusts and expiry monitoring sometimes return results for the wrong request. The compact and monitor caches build their lookup text by gluing arguments together, so acctType "1" with acct "23" is treated as the same request as "12" with "3". The entrust cache ignores several filters, such as the submission-date bounds, queryMode, appStatus, appNo, directFlag and hisFlag, so changing only those filters brings back stale data. Separately, the compact query across accounts crashes when one account returns no list. Each distinct request should get its own results, and an empty account should add no rows without failing.

Each of the three factory methods, GetLimitCompactFunc, GetLimitEntrustFunc and GetLimitMonitorInfoFunc, looks up an IntervalLimitFunc in a static dictionary by a string key and creates one on a miss. The function it creates holds a delegate that closes over the arguments of the call that made it. Any two calls that map to the same key therefore share one function, and the second caller silently gets data for the first caller's arguments. That is the real harm here: it is a correctness problem, not just wasted cache space.

Two different causes lead to shared keys. In the compact and monitor helpers every argument is present, but they are concatenated with nothing between them, so the boundary between fields is lost. Exchange "A" with symbol "BC" and exchange "AB" with symbol "C" both produce the same text. In the entrust helper the boundaries are lost in the same way, and on top of that the key lists only acctType, trdDate, acct, exchangeType, stockCode, tradeType, appType, appDate and appDateType. Every other argument, including trdDate_Begin, trdDate_End, queryMode, appStatus, appNo, directFlag and hisFlag, has no effect on the lookup even though it changes the query.

My fix is to build each key from every argument, joined with a separator character that will not occur in account numbers, codes or dates; "\u0001" fits. A visible separator such as "|" or "_" is more readable, but it could plausibly appear in a code or basket number and bring the ambiguity back. A tuple or record key would avoid separators altogether, but it means changing the dictionary types, which are declared elsewhere and are probably string-keyed. A string key keeps that change out of scope. string.Join treats a null argument as an empty string, so null and "" map to the same key. I think that is acceptable because callers pass "" for unused filters and the backend probably treats the two the same. For the entrust key I list all twenty-two parameters in signature order rather than keeping the old partial order. The keys are only in-memory lookup strings, so reordering them affects nothing beyond the cache.

One consequence is that the caches will hold more entries, since requests that used to collapse together are now separate. The dictionaries already grow with each new key, so this is a change in amount rather than in kind. It is still worth keeping in mind if the distinct filter combinations turn out to be numerous.

The second fix is in the multi-account compact path. The loop awaits DoFunc for each account and calls result.AddRange on the returned list. When an account's query yields null, AddRange throws and the whole query fails. I will guard the call so that a null result adds nothing and the loop moves on to the next account, keeping the account-list ordering for the accounts that do return rows. Whether DoFunc can also return null on the single-account branch still needs a look.

Tests should pin down several cases. GetLimitCompactFunc with ("1","23", …) and ("12","3", …) must return different function instances. GetLimitMonitorInfoFunc with exchange "A"/symbol "BC" and "AB"/"C" must do the same. Two GetLimitEntrustFunc calls that differ only in appStatus, and separately only in trdDate_Begin, must not share an instance. Identical arguments must still return the same instance, so caching keeps working. Finally, a multi-account compact query in which one account returns null should complete and contain only the other accounts' rows.